Rosette leaves on the stereonet never show a highlight. Hovering over a leaf gives no glow, unlike other highlightable entities. A leaf should glow along its outline while it is highlighted and visible, so users can see which leaf the cursor is over.

SKRosetteLeafEntity already claims to be highlightable: it keeps an isHighlight flag and a highlightDirtyDriver, and it exposes HighlightIsDirty. What it lacks is a DrawHighlight that actually paints anything, so the highlight render pass has nothing to draw for a leaf. I mean to build the rosette path with GetRosetteSKPath, dispose it through a using, and stroke it with SKPaintHelper.GetHighlightLinePaint(context, lineFormat). That keeps the glow tied to the leaf's own line format and to the context's zoom, the same way the ordinary line paint is sized.

The edge case that matters is state. highlightDirtyDriver.MakeClean() has to run even when the leaf is hidden or not highlighted. If it did not, a leaf that stops being highlighted would probably stay dirty and keep being redrawn. A test should pin down that drawing happens only when IsVisible and isHighlight are both true, and that HighlightIsDirty reads clean after every call.